The settings lookup (environment variable first, then scripts/settings.env searched upward from the test's base directory) is copied into more than one test project: the web navigator helper has its own private copy, and the Utils tests have another. These copies can drift apart. Test projects should share one way of reading these settings and reaching the test database.

Today the Navegador class builds Raiz from WEB_HOST and WEB_PORT through a private static Configuracao method. That method reads the environment variable and, if it is absent, walks up from AppDomain.CurrentDomain.BaseDirectory looking for scripts/settings.env and takes the first line starting with the key and "=". The Utils test file carries an identical Valor inside its own Banco class, next to the Oracle connection-string helpers. I am moving Banco into a standalone file that test projects compile in, and making Valor public so Navegador can call Banco.Valor instead of keeping its own copy. The lookup stays the same, so the Raiz that results should not change. If neither source has a key, the URL still gets an empty segment, as it does now.

Every project that uses Navegador has to compile in the shared file, and the project files probably need that link added. Banco.Executar now returns the scalar result instead of running a non-query, so callers in the Utils tests need a look. The best test is that the existing web tests still reach the same host and port.